When a stock code or barcode that is shorter than two characters is entered at the terminal, for example a single digit typed by hand, the code that checks for scale (weighed-item) barcodes throws an exception instead of going on to look up the item. This happens in two places where the input is checked against the "20" to "29" prefixes. A short input is a plausible stock code and should simply not be treated as a scale barcode. Lookup should continue normally rather than crashing the terminal screen.

Today both lookup paths build a condition that calls StokKoduYadaBarkodu.Substring(0, 2) and compares the result to each string from "20" through "29". Then it requires frmTerminalGiris.teraziBarkoduUygulamasiVarmi. Substring(0, 2) throws ArgumentOutOfRangeException when the string has fewer than two characters. Because the prefix comparisons come first and the scale-feature flag comes last, the throw happens even when scale barcode handling is turned off. Any one- or zero-character input therefore blows up before it can be matched as an ordinary stock code.

The smallest fix is to put a length check, Length >= 2, in front of the whole prefix group inside the same if. C#'s && short-circuits, so the Substring calls never run on short input, and the condition is false, which sends those inputs down the normal non-scale branch. I considered replacing the ten comparisons with StartsWith, or pulling the prefix into one variable. That would read better, but it widens the change, and StartsWith would need an ordinal comparison to behave the same. I'm keeping the existing structure and only adding the guard. Null input would still throw on .Length. I have not checked whether callers can pass null, so that still needs a look; I'm not changing it here. The same pattern appears at two spots, and both get the identical guard. I should grep the project for other Substring(0, 2) checks on this variable that may need the same treatment.

A test should feed a one-character code and an empty string through both paths, with the scale flag on and off. Neither should throw, and both should be treated as plain stock codes. A two-character input such as "21" still needs to reach the scale branch when the flag is on.